When MainView is loaded again, as ReloadMainView does, components from the destroyed view stay subscribed to static events such as GameData's fairy events and the language-change event. Those stale handlers can fire on dead objects. After a reload, no handler belonging to the old view should remain on any static event.

FariyRewardControl subscribes FairyCountChanged, FairyAmountChanged and FairyLvChanged to five static events: GameData.fairyCountChanged, fairyRewardAmountGoldChanged, fairyRewardLvChanged, addedFairyEvent, and FairyAttackControl.fairyAttackEvent. It never unsubscribes. Static delegates outlive scene loads, so the destroyed instance stays in each invocation list. The next raise then calls into a dead MonoBehaviour, which probably touches destroyed UI such as FairyImage. The fix is an OnDestroy that removes exactly the handlers that were added. FairyCountChanged is attached to three different events, so it has to be detached from each of them.

The same leak exists across the project: AddedFairyPool, BerserkBtn, GameControl, SocialControl, and many subscribers of LanguageSelect.languageChangeEvent. I fix them all the same way, each in its own OnDestroy. Soomla's StoreEvents is left alone on purpose.

The test loads MainView and opens the Time Stone tab and the accessory draw tab, so that their objects have run Start. It then loads MainView again. Finally it scans every static delegate field in the game assembly, except those of Soomla's StoreEvents, for a handler whose target is a destroyed UnityEngine.Object.